The set-work-offset command classes each use their own names for the shared result, status and error values. One file says a parameter check passed with NONE, another with something else, and failures are spelled CommandFailure in one place and FAILED in another. This file needs to use the same shared names as its sibling commands, with its behaviour unchanged: same checks, same failure points and same status transitions. That keeps the command family consistent and able to build together.

This command's TestParameters first defers to the base class. It then rejects a search distance that is zero or below and a prehit that is zero or below, and reports success as CommandTestFailure.NONE. After ComputeGeometry it sets m_status to CommandFailure or CommandIdle. ComputeGeometry reports ErrorLevel.Failure with FailureReason.TooFewCmdPoints when m_numPointsToMeasure is below 1. The execution queue finishes with CommandExecuted. The sibling circle commands are moving to one vocabulary: OK, BadSearchDistance and BadPrehit for test results, and Failure, Empty, Measuring and Done for status. This file has to follow them or it stops compiling once the old members go.

I map each value by meaning, not by spelling. NONE becomes OK. Both "zero" distance results become the Bad variants, because the checks also reject negative values. Idle after a compute becomes Empty. Executed becomes Done, and CommandFailure becomes Failure. The error level needs the most care. The circle-boss file uses ErrorLevel.Warning for its point-count failure. Here I choose ErrorLevel.Error, which probably keeps the old Failure severity. Dropping to Warning would quietly weaken how a too-few-points case is reported. I keep the comparisons themselves exactly as they are: less than or equal to 0.0 for both distances, and less than 1 for the point count. Adding aliases for the old names is an option, but it would keep two vocabularies alive, and that is the problem I am fixing.

Other callers that compare against the old member names still need checking across the project. A test should pin the following. A zero or negative search distance returns BadSearchDistance. A bad prehit returns BadPrehit once the distance is valid. Valid input returns OK. A zero point count logs NotEnoughPoints at Error level. Compute leaves the status Failure or Empty depending on whether the geometry succeeds.